The native-layout helpers still read stored node and record pointers at the managed pointer width. The layouts they walk are 32-bit MSVC ones, with 4-byte slots. Those include tree and list head nodes, node links, and the record pointer each builder keeps at +36. The reads therefore only work when the managed pointer is also 4 bytes. I want every such read to take exactly the 4-byte slot and turn it into a pointer. That keeps sentinel lookups, subtree teardown and record access tied to the native layout and not to the process bitness.

Right now the sentinel accessors, such as GetPgSentinel, GetPhSentinel, GetOmSentinel, GetPkRightSentinel and GetPgHeadPlus8, take the container at +4 and dereference it as a byte**. That reads a pointer-sized value, and the accessor then adds 4 or 8. The Destroy*Subtree loops read a node's right child at +8 and its left link at +0 through typed double pointers in the same way. GetPkIteratorNode reads an iterator the same way. So do the Create/Allocate paths that fetch the record pointer with *(T**)((int*)storage + 9). Each of these reads has the width of a managed pointer.

The native layouts don't have that width. The shared std types document 32-bit MSVC layouts: a tree's head node at +4 and the node fields at +0, +4 and +8. The builder types put the record pointer at +36, which is int index 9. The builder and pool code already follows one rule: "pointers and GCHandles are kept in int". Iterators there are a single int _Ptr. The code in this file is the odd one out. If managed pointers are 8 bytes, it reads two adjacent slots as one address. Even where the sizes happen to match, the reads hide which width is meant.

So I'll change every such read to *(int*) at the same offset and cast the int to the target pointer type. For the sentinel helpers, I'll cast the int to byte* before adding the 4 or 8. That keeps the addition as byte arithmetic, the same as it is now. One alternative is to declare real pointer fields in the std structs and read through them. But then field widths would again depend on the process, which the empty fixed-size NativeCppClass structs are meant to avoid. Another option is IntPtr reads, and those have the same problem. Reading int and casting matches how the rest of the code already stores these values, and it touches only the read sites.

Offsets and arithmetic stay as they are. The +4 container field, the +8 and +4 sentinel adjustments, node +8 and +0, and storage index 9 are unchanged. The writes that follow, such as *((int*)timing + 5) = finalRepetitions, already use int and stay as they are. Where managed pointers are 4 bytes, each new expression loads exactly what the old one did, so there is nothing to migrate. One caution: converting an int to a pointer sign-extends if it is ever widened. The int form is only correct for addresses that fit in 32 bits. That matches the documented layout, but it is worth keeping in mind rather than claiming the code is 64-bit clean.

The teardown loops need some care. They recurse on the right child, step left, delete the old root and repeat. After the change, both reads come from the freed-node-to-be before delete, just as now, so the order stays correct. Other files probably contain similar *(T**) reads against the same layouts, such as the iterator and record helpers for lists and vectors. Those still need a look so the convention holds everywhere.

A test should build a small native tree or list image in unmanaged memory with known 32-bit values. It should check that each sentinel accessor returns the head node address plus 4 or plus 8. A second check is that a Destroy*Subtree walk visits and frees exactly the expected nodes. For the allocation helpers, it should check that the record pointer read from builder +36 equals the address in the buffer's first slot at +16, and that writes through it land in that record.